Loading the equipment price data only picks up the recast and reform prices. The enhance prices that follow in the same data are never read, so the enhance screen has no coin costs to show. Load them alongside the others so enhancing can be priced.

LoadEqPriceData reads one packet and fills mEqRecastPriceAy and mEqReformPriceAy, each through LoadEqPriceAy. Each of those sections is a count followed by one entry per rarity. After the reform section, the data carries the enhance prices: a count, then one uint price per level step, with five steps per rarity. UI_EqEnhance.GetNeedCoin indexes these that way. Nothing reads that section today, so mEqEnhancePriceAy never gets filled.

I can't reuse LoadEqPriceAy, because its entries are per rarity and the enhance section is a flat list of uints. So I read the int count, allocate the array, and read that many uints in order, right after the reform section. Order matters, since the packet is read sequentially. I'll update the header comment to name the new array. mEqEnhancePriceAy probably still needs a declaration elsewhere in GData, which I should check. A test should load sample data and check that the count and the values match, and that the reform values stay unchanged.